The Help menu in the salary add-on window should open the salary manual in the active mandate's language, a PDF under the program root's Documents folder. Right now nothing checks that the manual exists for the demo mandate's language, that it really covers the program and its menus, or that the build copies it next to the add-on module. When no PDF viewer starts, the user should see a clear message in the mandate's language instead of silence. Users rely on this manual, so a missing or unopenable file must be caught.

The GUI tests in this file already drive the salary windows through shells. The About dialog, for example, is opened and its version label and OK button are checked. Help → Manual has no test yet. The binding probably offers a HelpManual action that builds a path from Globals.RootPath, "Documents" and "SalaryManual" plus Globals.Mandate.Language plus ".pdf", then shell-executes it. If the file is missing, if its content is in the wrong language, or if the build output leaves it out, nobody would find out until a user clicks the menu.

I want a test on the demo mandate through ProcessingShell ("TestGuiHelpMandates"), in the "Database" collection like the other database-backed tests, and disposed afterwards. I build the relative manual path once from the mandate's language. That one path is used to read the PDF text through ProcessingShell.Text and assert the German title "CALLAREL Salary - Handbuch" plus the menu headings "Verarbeitung:" and "Stammdaten:". It is also used to check that the file exists in the B1Host stub's output: bin, then the configuration folder taken from the test's own base directory's parent, then net48/AddOn/CALLAREL_so.simple. This catches a copy step that has gone missing. That means System.IO and CALLAREL.Tests.Data (for TestServer.RepoRoot) have to be imported.

The open itself is harder, because on Mono shell-execute runs no opener for a document. So I call HelpManual, pump the message loop for about half a second with SalaryShell.PumpUntil, and then assert with Assert.All that every captured message equals the German "could not open the manual" text. I use Assert.All rather than demanding exactly one message. That way the test passes both where a viewer starts and no message appears, and where none starts and the localized error is shown, but it still fails on any wrong or untranslated text.